For a pack that has not been bought, the level select screen treats levels past the pack's trial like any other level. It can show them without the "Locked" label, and Play can start them. While the pack stays locked, those levels should show as locked and Play should do nothing on them. After the pack is bought, the label should clear.

Right now LevelSelectMenu asks only `pack.IsLevelLocked(level)`, both when it fills `Text_Locked` and when `Button_PlayClick` decides whether to start the level. That per-level check knows nothing about whether the pack as a whole is locked. So a level past `pack.trialLevels` looks and acts like an open level from this screen. I want one private check that both places use, so the label and the Play button can never disagree. It treats a level as locked if the per-level check says so, or if the pack is locked and the level number is greater than `trialLevels`. I'm keeping this in the menu rather than changing `IsLevelLocked` itself, because other callers probably rely on its current meaning, and that still needs a look before touching it.

The boundary matters: the last trial level itself must stay open, so the comparison has to be strictly greater than. A flow test should finish the trial, browse from pack select to level 11, and check that `Text_Locked` reads "Locked" and that tapping Play leaves LevelSelectMenu shown. A store test should buy the pack and check that the label is empty after going back.